The server sink that handles remoting SOAP calls to methods with nullable parameters often fails to recognise those calls. It works out which method is being called from the SOAPAction header, but that header is not a reliable source: its format varies between clients and may not end in the bare method name. When recognition fails, the request falls through to the normal pipeline and the nullable arguments are not handled. The sink should identify the called method from the request itself, so the special handling applies whatever the client puts in SOAPAction.

Right now `ProcessMessage` takes the SOAPAction header, trims its quotes and keeps only the text after the last '/'. It then looks on the server type for a method with that name that has at least one parameter whose type has a `Nullable` underlying type. If the header uses a different layout, that text is not a method name. For remoting it probably has the form namespace/assembly#method. Either way, `m` stays null and the request goes to `siguiente` untouched. Some clients may also send an empty or generic action, and those never match.

The message body is the authoritative source. In a SOAP request, the first element inside the envelope's Body element is the method call. I plan a small static helper, `Metodo`, that reads with an `XmlReader` up to Body in the soap envelope namespace and returns the local name of the first element after it. I am not going to try parsing more action formats (splitting on '#', for example), because that only guesses at client conventions. The catch is that the incoming stream has to be read before it is handed on. So I copy it into a `MemoryStream`, read the method name from that copy, and then give the copy, rewound to position 0, to whatever follows. That includes the fall-through call to `siguiente`. The reader uses `CloseInput = false`, though that is already the default, so it does not close the copy.

I still use the SOAPAction header as a gate: only its presence is checked now, not its content. The stream is copied only when the server type is resolved, so other traffic is unaffected. If Body is missing, the helper returns null, no method matches, and the request passes through normally. Tests should pin three things. First, a call to a method with a nullable parameter is intercepted even when SOAPAction does not end in the method name. Second, a call to an ordinary method still reaches the next sink with a complete, readable body. Third, a request without Body is passed through unchanged.